In the present simple indicative homework form, clicking the answer button or the start-exercise button does nothing. The form cannot be used: the exercise never starts and answers are never checked. Both buttons need to trigger their logic again, as the other homework forms should.

In C1DevoirPresentSimpleIndicatif, BtnReponse_Click and BtnOperation_Click hold the full logic. One starts the exercise, branching on NiveauFait.SelectedIndex. The other handles the student's answer. But neither sub is tied to any event, so a click reaches neither routine. Probably the designer-side AddHandler wiring was lost. The controls are declared WithEvents, as the Temps and ResteOk lines show, and probably the buttons are too, but I still need to check that.

The simplest fix is a Handles clause on each sub: Handles BtnReponse.Click and Handles BtnOperation.Click. This keeps the wiring next to the code and needs no designer edits. I must not also restore an AddHandler in the designer, or each click would run twice. The same gap shows up in the sibling Devoir forms, including their Timer1_Tick and Reponse_TextChanged subs. I should check whether this form's Timer1_Tick and Reponse_TextChanged are bound as well. A test should confirm that one click on each button runs its handler exactly once.